A few names in the import field class are misspelled, and that makes the code harder to read and search. The local array that holds the pipe-separated options from AramaTablo is called Sectimlik, and the public method that refreshes the repeat list is called TekrarlTabloGuncelle. That method name doesn't match the tekrarListe field it works on. I'd like these names spelled properly and made consistent, and the needless ToString calls on values that are already strings dropped. Behaviour should stay exactly the same.

In the part that builds the selection table, the code splits AramaTablo on '|' into an array called Sectimlik. If AramaTablo is empty, it adds a fixed pair of rows. If the split gives two or three parts, it adds one row per part with IDs 0, 1, and 2. Sectimlik looks like a misspelling of Secimlik. Element 0 also gets an extra ToString call, while elements 1 and 2 don't. Split already returns strings, so that call does nothing and only makes the branches look different from each other.

I'm renaming the array to Secimlik and dropping the redundant ToString so the branches read the same. I'm leaving the branching as it is rather than collapsing it into a loop. A loop would change what happens for splits that give one part or more than three parts. Right now those cases add no rows, and this cleanup isn't meant to change that. The rename is local to the method, so no other code depends on it.

The public method TekrarlTabloGuncelle checks tekrarListe before doing anything, so TekrarListeGuncelle is the clearer name. Because the method is public, I have to update its caller as well. The template code loops over alanListesi and calls the method on every field where Tekrarlanamaz is set. I'll also look for any other callers across the project. In the same pass I'm dropping a redundant ToString on e.Message in a MessageBox.Show call elsewhere. A test should confirm that each AramaTablo input still produces the same ID and AD rows, and that non-repeatable fields still get their lists refreshed.